When the S-1000 (employer information) event is exported to XML, it carries only the validity start in idePeriodo. The head office's register data kept in the payroll branch settings is dropped: payroll tax relief, electronic register option, entity exemption certificate and international agreement. The exported S-1000 should include that register data in infoCadastro, so the file reflects what the company actually registered.

Today the Dados method builds the S-1000 with just infoEmpregador/inclusao/idePeriodo/iniValid from the record's period. Everything the register holds about the employer is left out, even though the layout expects infoCadastro. The data is in the payroll branch register (FilialFolha), which I can read with FilialFolhaBiz for the record's IdFilial. I will build infoCadastro from it. indDesFolha is the relief enum cast to int. indOptRegEletron is emitted only when the electronic register choice is not NaoSelecionado, as 1 for Optou and 0 otherwise. dadosIsencao comes from the ONG information when a certificate number is present. infoOrgInternacional with indAcordoIsenMulta 1 is added when AcordoInternacional is set. The tax classification is not kept in that register, so it stays out. If the branch can't be read, I omit infoCadastro entirely and don't fail the export. Null XElement children vanish, so optional groups can be written inline. I will also update the method's summary.

The test should export the processed S-1000 through the export dialog into a fresh folder, load the file by its Id, and check that infoCadastro's children are exactly indDesFolha=1 and indOptRegEletron=1 for the sample data. That pins down the order, the values, and that the certificate and agreement groups are absent when not registered. It probably relies on the sample head office having relief and the electronic register option set.